Finishing the tutorial battle marks the round cleared, but it earns no mission valuation. The round's score target (1000) and unique target (a combo of 2) are both met, so it should be valued 3, and the server state should carry that best valuation. Without it, the tutorial stage never reaches the valuation its EX round needs. Back on the stage's round list, the EX round should show as unlocking, and its key should disappear once the unlock animation has played.

Today the battle test checks that after the tutorial the server state has is_clear set to 1 for mst_mission_story_round_id 1, plus the experience and the coin reward. Nothing records how well the round went. The score target of 1000 and the combo-of-2 unique target are met, yet no mission_best_valuate of 3 is stored. So the stage's total valuation stays short of the 2 the EX round asks for, and the round select never unlocks it. I want the mission end handling to work out the valuation from the clear, the score target and the unique target. It should keep the best value in the user's round record and send it back, so the client can count it toward the stage's icons and unlocks. The valuation has to come from the round's own targets and not be hardcoded for this round. I should also check that a lower later valuation never replaces a higher stored one.

The test should pin down three things. First, the state holds mission_best_valuate 3 for round 1. Second, when the window returns to BattleSelect, the RoundSelectStory window dump shows Vicon3 and, after it, a VKey0 with Key00 animating Unlocking. Third, after the wait of 2, VKey0 is no longer in the dump. That last check proves the key object is gone from the dump once its animation has played.